The monitoring code is being extended so that monitoring values carry their config variable and a printable value string. With that work in place, the monitoring view that lets people click a config value and edit it inline no longer refers unambiguously to the Bundles config data-type enum. It needs to build again and keep behaving exactly as before: Binary and Node values stay non-editable, and Text, Number and Boolean edits are written back.

This view checks `compConfigValue.Base.Variable.Type` against `ConfigDataType.Binary` and `ConfigDataType.Node` to decide whether to create the edit block from `editBlockPrefab`. When an edit is submitted, it switches on the same type and writes into `ConfigText`, `ConfigNumber` (parsing with `double.TryParse` into `ValueDouble`) or `ConfigBool`. The bare `ConfigDataType` name currently resolves to the enum under `Bundles` through this file's own imports, since using directives in sibling files, such as `Bundles.Config`, do not apply to this one. The monitoring side now also leans on `Mediator.Config`, where `MonitoringValueData` assigns its own `Data.Type` using a `ConfigDataType` name. So the unqualified name here is probably at risk of being ambiguous or binding to the wrong type.

I could add or rearrange using directives or an alias. But this file is in the same namespace as the one that now imports `Mediator.Config`, and directives are easy to get wrong as the monitoring code grows. Writing `Bundles.ConfigDataType` at each use is small, explicit and doesn't depend on imports. The enum members and all the logic stay the same. A test should check that Binary and Node values open no editor, and that Text, Number and Boolean submissions still update the variable, including non-true/false text writing false for Boolean.